Several test fixtures stub UniRx's generic `ObservableExtensions.Subscribe(IObservable<T>, Action<T>)` by hand. Each one looks up the ObservableExtensions class, finds the open Subscribe method, and builds the closed generic method through `Part030.CameraManagerTests.Generic`. The goods-slot presenter test does this too, so the same multi-line lookup is copied across test files and each test reaches into an unrelated test class to borrow a helper. The tests should state only which element type's Subscribe they intercept and what the handler does with the arguments. They should not each carry the IL2CPP method-resolution details.

In this test, the goods-slot presenter follows its model's `RxGoodsSlot` property. To capture that, the test fetches `ObservableExtensions` from UniRx.dll into a local `extensions`, resolves the static `Subscribe` with its `IObservable<T>` and `Action<T>` signature, and closes it over the `GoodsSlot` class with `CameraManagerTests.Generic`. The registered handler records args[0], the observable, in `followed` and returns `IntPtr.Zero`. The same test already calls `Native.Subscriptions` for `UniRx.Unit`. That helper probably registers the closed Subscribe per type and collects observable→action pairs, so part of the lookup is centralized and the single-registration case is not.

I'll give `Native` a `Subscribe(IntPtr elementClass)` that returns the closed generic method pointer. Here the test then registers against `Native.Subscribe(Il2CppClassPointerStore<GoodsSlot>.NativeClassPtr)` and the `extensions` local goes away. I'm not widening `Subscriptions` to cover this case because this handler wants the observable, args[0]. The campaign screen test wants the action, args[1]. A returned method pointer lets each test keep its own custom handler. `Subscriptions` can probably be built on `Subscribe` internally, and that still needs a look.

The same cleanup goes into the other fixtures. The option panel and room list tests replace their hand-rolled dictionary loops with `Native.Subscriptions` over two element types. The campaign test uses `Native.Subscribe` for `Unit`. Behaviour has to stay identical: the method resolved for a given type must be the exact pointer the runtime host dispatches on, or the stub silently never fires. The existing assertions cover that. In this test, `followed` must still end up equal to the `slots` pointer. No new test is needed beyond these passing unchanged.